Product search results only tell us which SKUs match, not how many units a branch holds. QuickFindProductos already looks up stock to list in-stock items first, but that count is used only for sorting and then discarded. Any other screen that wants to show the count has to query stock again on its own. We want the general SKU filter search to be able to return, on each row, the units held in a branch the caller chooses. Quick find should use this and keep listing in-stock items first. Without a chosen branch, results should stay as they are today.

Today GetSKUsEmpresaByFilter builds the rows and fills in categories and prices when asked. Branch stock only comes in through withStockDisponible, and that acts as a filter, not as data on the rows. QuickFindProductos runs the filter and then calls GetConsultaStockSKUsEmpresa for the given sucursal. It turns the result into a dictionary from IDSkuEmpresa to CantDeposito and uses it only to sort with OrderByDescending. The counts are then dropped, so SKUEmpresaSelectionData rows never carry them.

I am moving that lookup into GetSKUsEmpresaByFilter, behind a branch parameter, sucursalStock. The lookup runs after prices are set and only when a branch is given and there are rows. It writes the count into a new StockSucursal property on SKUEmpresaSelectionData, a double. I could keep the lookup in QuickFindProductos and just copy the counts onto the rows there. That would leave every other caller to repeat the same code, and the filter is the common entry point. I use a separate parameter instead of reusing withStockDisponible. That flag restricts results and falls back to the session's branch, while this one only annotates rows and does nothing when null. The doc comment needs a sentence saying so.

Edge cases: a SKU with no entry in the stock result gets whatever GetValue returns for a missing key, probably 0. That is also how the old sorting treated it. With no rows I skip the query entirely. QuickFindProductos still returns an empty list for blank text before any of this runs. It then passes its sucursal through, sorts on StockSucursal > 0, and takes maxToGet. OrderByDescending is stable, so the original order within the in-stock and out-of-stock groups is kept, as before. One small shift: the stock query now uses the QHelper given to the filter call, which QuickFindProductos sets to its queryHelper, so that should match.

Callers that do not pass a branch are unaffected apart from carrying a zero StockSucursal. The test should check that a filter by ID for Pantalon with sucursalStock set to Centro returns a single row whose StockSucursal is 1. The existing QuickFindProductos assertion should keep passing, though with a single result it does not check the ordering.